Stamina regeneration gives the wrong value. When a player has some stamina left, say 3, and one recovery interval passes, stamina ends up as 1 instead of 4. The count is set to the number of elapsed intervals, and whatever the player already had is thrown away. The same happens while the stamina panel stays open. Stamina should be the saved amount plus the elapsed intervals, capped at the maximum, both on load and during the periodic check.

There are two places that work out how much stamina has been recovered. One runs at startup after `dt` is parsed from the stored time. The other is the `else if` branch that runs while `Tilinum` is below 5. Both take `nowdt - dt`, and if `TotalMinutes` exceeds `HuiFuShijian` they set `TiLinum` to `(int)(TotalMinutes / HuiFuShijian)`. That discards the stored `PlayerPrefs` "Tilinum". The fix is to add the stored count to the elapsed intervals in both places. The existing `> 5` clamp to `TiLiShangXian` stays, so a long absence still caps correctly.

The periodic branch has a second problem. It uses `dt` and `nowdt` as they are, and `nowdt` may not be refreshed there. After a recovery, "tilitime" is probably rewritten, so the old `dt` would be stale. I'll re-read `dt` from "tilitime" and set `nowdt` to `DateTime.Now` right before taking the difference. That keeps the in-menu check consistent with the load path, and it also honours a timestamp changed by outside code. I still need to confirm that the surrounding code rewrites "tilitime" after adding stamina; otherwise intervals would be counted twice.

The test should set "Tilinum" to 3 with a "tilitime" 11 minutes in the past, reload, and expect 4 to be persisted. It should then push "tilitime" back again, wait briefly with the menu open, and expect the label to read "5/5".